The comment in CheckCubeImageTransfer says the cube gets the picture's live texture rather than a snapshot, which seems wrong and misleads anyone reasoning about later edits. Please correct it. Also tidy the redundant cast in the aspect-ratio calculation, without changing behaviour.

When the mouse ray hits the cube's collider, CheckCubeImageTransfer assigns picture.texture to the cube renderer's mainTexture. The comment says this is the picture's texture and not a snapshot. My reading is that the texture getter probably composes a new texture each time it is called, so the cube holds a frozen copy that later changes to the picture will not reach. That is worth confirming in the property itself before I rewrite the comment. If it holds, the comment should say snapshot and name the reason. The code needs no change, only the explanation.

In the aspect-ratio setup, both operands are cast to float. Casting texture.height alone already forces float division, so the second cast does nothing. I keep the first cast, because dropping both would silently turn this into integer division.

A check should pin down two things. A square texture still gives a ratio of 1 and sy of 1.85. Editing the picture after a transfer should not alter the cube's texture.